The chart control's tooltip code doesn't line up with the renamed members in the shared data types. Today the `ToolTipMsg` event is backed by an opaque field called `yu`, and each tooltip line reads a member that the tooltip message type no longer exposes under that name. The control should build again and keep showing the same "name : value unit" tooltip lines.

Right now the `ToolTipMsg` event's add and remove accessors subscribe to and unsubscribe from a private delegate named `yu`. The tooltip update routine invokes that same field with `GetLocation(tip)`, which gives data coordinates or (-1,-1) when the cursor is outside the plot area. It then concatenates each entry of `m_toolMsgList` as Name, " : ", the value, and Unit. Every entry except the last ends in "\r\n", and so does a sole entry, since the first entry always gets one. The data types this control consumes are being renamed in step with it. The histogram cells now use `FillData`, `Fillcolor` and `RectSize`, and the line data exposes `Data` directly. So the tooltip message's value member also has to be read as `Data` rather than `Value`.

I'll rename the backing field to `m_TooltipChanged` so it matches the `m_` convention elsewhere in this class. I'll also switch the three concatenations to `msg.Data`. The separator logic, the early return on an empty list and the `InvokeRequired` marshalling stay as they are. Whether the field declaration, and any other place in the file that touches `yu`, needs the same rename still needs a check. A test should subscribe to `ToolTipMsg` and confirm it receives (-1,-1) outside the plot. It should also check that a two-entry list produces "A : 1u\r\nB : 2v" with no trailing line break.